In CreatShellExplosionEntitySystem, the field holding the shell's screen-space point is named just `v`. That makes the on-screen check hard to read and easy to misread. The field should get a descriptive name, and behaviour must stay exactly the same.

The system keeps a Vector3 field named `v`. For each shell it fills `v` from Camera.main.WorldToScreenPoint of the entity's position. It then compares `v.x` and `v.y` against Screen.width and Screen.height to decide whether to create a shell explosion entity. The summary comment above the field says "屏幕宽高" (screen width and height). That comment really describes the width and height fields, so `v` is doubly unclear. I'll rename it to `screenPos`, which says what it holds. I'm keeping it as a field rather than turning it into a local, because that would be a larger structural change than a clarity rename needs.

The rename is purely mechanical. The assignment and all four comparisons in the bounds check change together. The inclusive bounds stay exactly as they are: greater than or equal to 0, less than or equal to width and height. The field is private to this class, so probably nothing else references it, though a quick search is worthwhile. No test change is needed. Existing behaviour, including skipping off-screen explosions, should be unchanged.